While the main menu is open, time is frozen, yet blocks queued for the match-3 board still move onto it during that time. A block added before the player presses start should stay off the board until play begins. It should arrive shortly after start. That keeps the menu a true pause.

The menu test already checks that scaled time stays frozen until start. It starts a hazard, runs 700 frames, and checks that the main light's intensity is still 0.7 and the hazard still exists. After start, timeScale is 1, InGame is active and MainMenu is not, and after 600 more frames the hazard is gone. What nothing checks is the match-3 side. A block handed to Match3Controller.AddBlock probably gets placed by logic that runs on unscaled time or per frame, so it bypasses the freeze. The fix likely belongs in Match3Controller or Block: make placement wait on scaled time, or gate it on the game having started, the same way hazards are already held back.

For the test, I take "Block YELLOW", add it before the 700 idle frames, and assert IsOnMatch3 is false while the menu is up. After start I split the 600 frames into 70 and 530. After the first 70 the block must be on the board, and the full 600 still pass before the hazard check. That pins down both that placement is delayed and that it happens promptly once play resumes.